After an exchange, the merged card list keeps the locally saved card whenever the server returns a card with the same ID. The server's newer record is thrown away. For example, a card the player had once and now holds twice still shows a count of one. The card merge should treat the server's returned record as authoritative for duplicate IDs, so counts and other fields reflect the exchange result. Book merging should keep its current local-first behaviour. The explanatory comments in the exchange handler should describe the new rules correctly.

In the card branch of the exchange handler, I build `dicCard` from two sources. First the saved `listCardLocal`, then `listCardAPI`, which is copied from `listL_Card` after `setParams<L_CARD>` runs. Both loops add an entry only when `dicCard.ContainsKey` on the ID string is false. Because local entries go in first, the returned card is silently skipped for any ID the player already owns. The comment even gives the example: local ID 10 with count 1 and returned ID 10 with count 2 ends up with count 1. That is the bug. The exchange is exactly when a count changes, and the stale local value survives.

The fix is small. I keep the local loop as it is. In the API loop I replace the guarded `Add` with an indexer assignment, `dicCard[id] = listCardAPI[i]`. New IDs are still inserted, and duplicates are now overwritten by the server record. The materials and backgrounds code gets a similar outcome a different way: returned entries go in first. I could reorder the card loops to match, but that makes the card code look like a local-wins merge when read quickly. Overwriting in place states the intent directly and keeps the local-then-API order the surrounding code and comment describe. Duplicates inside `listCardAPI` itself now resolve to the last one rather than the first. That seems acceptable, since the server should not repeat IDs.

Book (`L_BOOK`, keyed by `CARD_ID`) should stay local-first. A book entry records that a card was seen, and there is no count there that the exchange updates. I leave its loops alone. I only drop the "as with cards" wording from its comment, since that is no longer true.

Other comments cross-reference the card behaviour and need adjusting. The materials comment says the server-wins rule is "the reverse of cards and book". It should now say only "the reverse of book". The `L_ITEM_LIST` comment mentions "as in the gacha call". I trim that to just describe this method's rule, so the comment doesn't rest on another call's behaviour. The gacha path probably has a similar card merge. Whether it needs the same fix still needs a look, but that is outside this change.

A test should set up a local card list containing ID 10 with count 1. It should feed an exchange response returning ID 10 with count 2, plus a new ID, and check that the merged result has ID 10 at count 2 and includes the new ID. It should also check that local-only IDs survive. A parallel book case with a shared `CARD_ID` should confirm the local book entry is still the one kept.